Several audio-playback bugs in the media activity player. If a sequence that paused all sound effects is replaced by one that does not, the effects stay paused for good. Playback timers also keep counting while the main channel or a sound-effect channel is paused, so channels can be judged finished early or have their timing thrown off. The single sound-effect channel is disposed but its reference is kept, so later code can touch a disposed channel. Paused effects should resume correctly, paused time should not count as elapsed, and disposed channels should not be reused.

Right now PlayNewAudioInSequence sets _pauseAllSfx from its argument before it handles the sequence that is already playing. If the old sequence had paused all sfx, then once _pauseAllSfx is overwritten with false nothing resumes them. The cooldown logic apparently expects to resume them later, but it finds a sequence still playing and never does, so the sfx stay paused indefinitely. The fix is to stop and notify the old sequence first, using the flag that still holds its value, since SequenceStopped and PlayNextAudio read _pauseAllSfx. After that, if the old sequence paused sfx (_pauseAllSfx and _pausedAllSfx are both true) and the new one does not ask for pausing, I call ResumeAllSfx, and only then store the new flag. When the new sequence also pauses sfx, they simply stay paused, and that is fine.

The frame update adds deltaTimeInMs to CurrentlyRunningTime on every frame for the main channel, and the old comment says this happens even while paused. CleanupSfxChannelIfDone does the same for sfx channels. Because the counter is probably compared against clip length to decide when a channel is done, a paused channel drifts toward "finished" without having played. I'm adding IsPaused checks to both increments. This is simpler than subtracting paused spans afterward, and it follows the existing IsPaused property on the channels.

_singleSoundFxChannel gets disposed in two places, the stop path and the cleanup-after-done path, but the field is never cleared. Code elsewhere that checks the field for null would then call into a disposed object. Setting it to null right after Dispose in both places fixes that. I should still check that every reader null-checks the field, which looks likely given the guarded cleanup call.

Tests should cover: a pausing sequence replaced by a non-pausing one resumes sfx, and a pausing sequence replaced by another pausing one keeps them paused. A paused main or sfx channel should not accumulate running time and should not be cleaned up while paused. After the single sfx channel is stopped or finishes, the field should be null and playing a new single sfx should work.